The cyclic-test handling has leftover clutter: a "Próba cykliczna" node result stored in a variable nothing reads, a needless double cast in the step-average deviation loop, and an empty if block comparing cyclic point counts. It should be cleaned up without changing behaviour.

Building the parameters tree for a cyclic test, the code adds the "Próba cykliczna" node under "Cyclic" and keeps the result in pcycle, which nothing reads. Only the side effect of AddNode matters, so I'll call it and drop the variable. In the step-average loop, each element of _buffStepAvg is already a double, yet the code copies it into y with a cast before taking Math.Abs(y - avg). I'll use dev directly. The arithmetic is identical.

In the cyclic point trimming, there is an if that compares CyclicPoint1.Count with CyclicPoint2.Count and has an empty body. It has no effect, so it goes. The CyclicPoint2 versus CyclicPoint3 check that follows stays as it is. Elsewhere the enumerator named oper gets the clearer name firstKey. Because nothing observable changes, existing tests on cyclic results and on the deviation sums should pass unchanged.